The boss is placed sideways by a height value, so it does not spawn at its intended horizontal spot. Meanwhile, randomly spawned shields use a fixed height instead of the height the game uses for other objects. Both should spawn in the right place.

In the spawn routine, the boss is instantiated with optimalYHeightForObjects as its x coordinate. That is a height value in the lateral slot, so the boss's horizontal position depends on whatever height is configured. The shield spawn, by contrast, hardcodes 1.5f as its y. It looks like the shared height variable was written into the wrong Instantiate call, and the 1.5f was meant for the boss's x.

The fix is to swap them. The shield's y becomes optimalYHeightForObjects, so shields sit at the same height as other spawned objects and follow that setting if it changes. The boss gets 1.5f back as its x, keeping its 0.7f height and z of 10. I leave the boss's own y as it is, because the boss probably has its own vertical offset.

To check, a test or playthrough should confirm two things. The boss appears at x 1.5 whatever optimalYHeightForObjects is set to. Shields, including the extra ones on levels 9 and 11, spawn at that height while still picking a random x between -3 and 3.